The delivery converter that maps order, payment, customer-phone and stop-list data to DTOs no longer builds against the current data-contract library. Several DTO constructor parameters and one order-service-type member have new names, and the unqualified `AddressDto` now probably resolves ambiguously. Because of this, the delivery API project does not compile. The converter should build again and produce the same DTOs as before: the same self-service flag, payment item kinds, write-off and voucher details, phone main flag, and full versus diff stop lists. Nothing delivery clients see should change.

The converter builds DTOs mostly through named arguments. Every payment-item branch except the Weldelix one passes `chequeNumber: null`, `chequeAdditionalInfo: null` and `organizationDetailsInfoDto: Convert(...)`. This covers cash, credit, card, Sberbank, SmartSale, TrPos, external, write-off, voucher and BraratroCard51. The write-off branch also passes `writeoffReason` and `writeoffRatio`, and the voucher branch passes `voucherCount`. The phone converter calls `CustomerPhoneDto` with `type: null`. The stop-list converters pass `isFullList` to `StopListDto`. The self-service flag compares the order's service type with `OrderServiceTypes.DELIVERY_SELF_SERVICE`. In C#, a named argument that no longer matches a parameter name is a compile error, so each of these call sites breaks once the DTOs rename their parameters.

The current contracts use `additionalData`, `organizationDetailsInfo`, `reason`, `ratio` and `count` for the payment DTOs, `comment` on the phone DTO, and `isFullUpdate` on the stop list. The pickup service type is now `OrderServiceTypes.DeliveryPickup`. Related code is being moved to the same vocabulary, for example the cancellation validator's payment-status and write-off-type members and the item status used elsewhere, so this file has to follow as well. I also expect `AddressDto` to become ambiguous, because `Brarovo.Data` and another imported namespace probably both define one now. The file already aliases `IAddress` to break a similar tie. Adding `using AddressDto = Brarovo.Data.AddressDto` in the same style is the least invasive fix, and it keeps the address-building code unchanged.

I could drop the names and pass the arguments by position. That would survive future renames, but these constructors take a long run of booleans followed by several nulls. Without names, a misplaced null or a swapped `reason`/`ratio` would compile silently. Keeping named arguments and just renaming them preserves that protection. I also don't want compatibility overloads with the old names in the DTO assembly; that would only keep two vocabularies alive.

I have to check semantics as well as spelling. The `chequeNumber: null` to `additionalData: null` and `type: null` to `comment: null` swaps both pass null. I should confirm in the DTO definitions that these are the same slots under new names and that null is still the intended "none" value, not a different parameter that now gets defaulted. `isFullUpdate` must keep its current meaning: true means the server list is replaced and nothing is excluded, and false means a diff with removed items as exclusions. The comments above both stop-list methods describe that, and they stay valid. For `DeliveryPickup`, I need to be sure it is the member for what used to be self-service delivery, not a new, narrower pickup category. Otherwise `IsSelfService` would change for some order types.

Beyond this file, every other caller of these DTO constructors with the old names needs the same update. The cancellation validator and the item-state check elsewhere are already being aligned. A project-wide build is the real check that nothing is left behind.

Tests should pin down a few things. `IsSelfService` must be true only for the pickup service type. Each payment kind must map to its DTO subtype with organization details converted. Write-off reason and ratio must arrive in the right fields and not be swapped, and voucher count must carry through. The phone's `isMain` must be preserved. A full stop list must yield empty exclusions with the full-update flag set, and a diff must yield removed products as exclusions with the flag cleared.